After closing one of the crossword menu's dialogs in the Water theme, for example answering no to "Quit Game?", the game does not respond to touches again. Closing a dialog should return the board, the menu and their buttons to full touch response, so play can continue.

When a dialog closes, its handler hides the dialog, removes its parent, calls base.Parent.ResumeListeners() with no argument and makes the menu visible again. This happens in three places, including the cancel path of the quit confirmation. In CocosSharp, that no-argument call probably resumes only the parent node's own listeners. The children under it, such as the grid letters, call letters and buttons, likely stay paused, probably because they were paused recursively when the dialog opened. I need to check where the pause happens. That would explain why the screen looks restored but ignores taps.

I'll pass true to ResumeListeners in all three handlers so the whole subtree resumes, instead of resuming each child by hand. Every close path needs the same fix. Missing one leaves a single dialog that still locks the board. A touch-driven test should open each dialog, close it without leaving the game, then tap a call letter or grid letter and assert that the game reacts.